The custom-field list control and its drop-down helper use local variable names that say the wrong thing. The stack layout holding the user-defined fields is called srchStackLayout, as if it belonged to a search screen. The object passed as the drop-down's tap and clear parameter is called item1. In the drop-down selection code, udffield holds the whole edit list, not one field. These names slow down anyone reading or debugging the drop-down wiring. The code should use names that match what each variable holds, and nothing the user sees or experiences should change.

The control has two bindable-property handlers, one for the read-only list and one for the edit list. Each replaces `Content` with a new `StackLayout`, casts it back into a local, sets `HorizontalOptions` to `FillAndExpand`, and adds one child per user-defined field. The edit handler also clears `Children` first. In both handlers that local is `srchStackLayout`. The "srch" prefix is unclear, but it probably means "search". That misleads readers, because this layout only ever holds user-defined fields. I'm renaming it `udfStackLayout` in both handlers. Each handler declares its own local, so the two renames don't interact.

The drop-down branch of the edit handler builds a `UDFClass` from `udffield.ID`, sets `TitleName`, `SelectionList` and `UdfControl`, and passes it as both `TappedCommandParameter` and `CommandParameter` on the shared `ComboBox`. It is called `item1`, probably to avoid clashing with the loop variable `item`. That name says nothing about its role. `dropDownItem` also avoids the clash and states what the object is. I'll update every reference: the constructor, the two property assignments and the two command parameters. A missed reference would fail to compile, so the compiler will catch any I overlook.

In `UDFClass`'s selection setter, `udffield` is assigned `UdfControl.UDFEditList`, then cast to `UserDefinedFields` and searched by ID. Anywhere else in this code, `udffield` means a single field. Here it holds the list, which is exactly the confusion I want to remove. I'll call it `udfEditList`, after the property it reads. The next local, `udfFields`, is already accurate and stays as it is. In the control, `udffield` inside the loops really is one `UserDefinedFields`, so it keeps its name.

I'm considering going further: dropping the layout local and working through `udfControl.Content` directly, or pulling the shared layout setup into a helper. I'm not doing either. Those are structural edits, and this change should be reviewable at a glance as meaning-preserving. The comments about `ComboBox` being overwritten for each drop-down, so that it ends up pointing at the last one created, describe real behaviour. Fixing that belongs in separate work, not inside a rename. Every new name is a local within a single method, so no bindings, XAML or callers outside these methods are affected. I'll still search the project to confirm that no reflection or string lookups use these names.

Since the change should alter no behaviour, a test should pin that down. Binding a list with a mix of field types should produce one child per field in the stack layout. Tapping a drop-down should hand the command a `UDFClass` carrying that field's ID, selection list and control. Picking a value should update both the combo box text and the `Value` of the matching entry in `UDFEditList`. If existing tests already cover this, a clean build plus a green run is enough. Otherwise I'll check these three behaviours by hand.